In the CompanyInfo module, several data-access methods assign the result of an Assistant.List call to a throwaway local and then return it on the next line. This adds noise without meaning. The methods should return the query result directly, with no change in behaviour.

In the company-industry methods, the listing methods run a query and store the result in a temporary List<CompanyIndustry>. The one that checks Count first does so inside its branch. The next line returns that variable. The local has no purpose: nothing inspects, modifies or logs it. The fix is to return this.Assistant.List<CompanyIndustry>(criteria, null) directly in both places. The comments stay. The Count guard that yields null when nothing matches stays too, so callers still have to handle null.

The same pattern shows up in the CompanyBaseInfo paging methods under locals named list, o and lits, so I'm cleaning those up together for consistency. I'm not touching the Count-then-List double query or the null-versus-empty return contract, because that would change behaviour. A test is not really needed. At most, existing tests should still show null for zero matches and the same list otherwise.